Several game scripts use field and local names that mislead readers. In the skip-turn special weapon, the stored launch point is called a "flag" even though it is a position, and the hit roll sits in an unclear local named `roma`. A section comment labels protected members as "Public". Related props have the same kind of problem with counters, booleans and audio sources. The goal is names and section comments that say what each thing holds, with gameplay unchanged, so the code is easier to follow and maintain.

In SpecialWeaponSkipTurn, `StartPositionFlag` is a Vector3. It is set from `transform.position` in OnEnable and then passed as the start point to `SampleParabola` each frame, so it is the launch position and has nothing to do with a flag. The name suggests a boolean and hides how the projectile arc is anchored. The local `roma` holds `Random.Range(0, 100)` and is compared with `< this.Probability` to set `WillHit`. Its name has no clear meaning, and the existing comment describes the value as a number from 0 to 99. The comment above `MissOffset` says "Public" while the member is protected.

I'll rename the field to `StartPosition` and the local to `roll`, and change the section comment to "Protected". The field is protected, so subclasses could refer to it. I still need to check for derived classes and for any other uses of the old name before renaming. The local rename stays inside OnEnable. The hit logic is unchanged. Since 0–99 are compared with `<`, Probability 0 never hits, 100 always hits, and 50 hits half the time, as the comment says. The parabola call keeps the same arguments in the same order.

The same cleanup goes into other files. In the coin-like prop, `LifeCounterFlag` becomes `LifeCounter` and `Disable` becomes `Disabled`, and a stale "Random up direction" comment goes away. In the S400 prop, `RadarOn` becomes `RadarSound` so it doesn't read like the `RadarIsOn` bool. No behaviour should change. A test should show that hit rates at Probability 0, 50 and 100 match what happens today, and that the projectile still starts its arc from the position it had when enabled.